The kW-per-refrigeration-ton factor is typed out as a literal in many places: validation services, view models and display formatting. Each copy risks drifting in precision or being mistyped. Every kW↔TR conversion should use the one project-wide value, so displays, round-trips and validation checks all agree.

The Phase 11 validation check confirms that each tuning candidate's displayed calibration RMSE converts back to the stored kW value. It multiplies the display value by the literal 3.516852842066700 and requires agreement within 1.0e-9. The check passes only if the view model that produced the display divided by exactly the same factor. Other places spell the factor as 3.5168528420667, and a copy that differs in its digits would quietly break this tight tolerance. The fix is to point the check at the shared constant. Here that is AssemblyDesignReviewService.KwPerTon, the same one the Phase 10 service uses. The view models use SystemPointDisplayFormatter.KilowattsPerRefrigerationTon instead.

Those are two named constants. I should confirm they hold the same value, or that one is defined from the other. Otherwise this round-trip check could still fail. The tolerance and the TR-unit and proposal-summary conditions stay as they are. A test should build a candidate whose CalibrationRmseKw round-trips through the display value within 1.0e-9, and pin down that the check passes.